When a QFID group mode or tags assignment names a group that has not been declared, the parser indexes the group dictionary directly and throws instead of reporting a diagnostic. Such an assignment should be reported as an invalid-value error like other bad input, and parsing should continue.

In both the group mode branch and the tags branch, the code only validates the value. For mode, it checks the regex match against ID, ID+Input or Input+ID. For tags, it requires GetValue to succeed with a result above 0 and no higher than 16. Then it writes to ParseInfo.QFID.Groups[groupId]. If groupId was never registered, that indexer probably throws a KeyNotFoundException, which aborts parsing of user code instead of producing a diagnostic. I'll add Groups.ContainsKey(groupId) to each condition so that a missing group takes the existing error path. For tags that is ERROR_INVALID_VALUE(stmt), and for mode it is whatever is reported below the match. I could add a separate "unknown group" error instead, but reusing the current error path keeps the change small, and the code offers no specific message for this case.

Tests should cover mode and tags assigned to an undeclared group. Both should produce an error and no exception. Valid assignments to existing groups must still set Mode or Tags.